Two private event handlers in the TTGUI class are misspelled "Hanle…" instead of "Handle…": the one for the click-anywhere button release and the one for the server-mode button release. Every other handler in the class uses the "HandleEvent…" prefix. This makes the handlers harder to find by search and looks sloppy. Please correct their spelling so they match the rest of the class. Behaviour must not change.

In TTGUI, the handlers wired up in the setup block follow the HandleEvent… pattern, for example HandleEventButtonToolsPressed and HandleEventButtonToolsReleased. Two do not. HanleEventButtonClickAnywhereReleased is subscribed to itsButtonClickAnywhere.EventReleased, and HanleEventButtonServerModeReleased is subscribed to itsButtonServerMode.EventReleased. The cause is just a typo in both method declarations, copied into every place they are referenced.

I will rename both methods to the Handle… spelling, keep their private access and their (TTGuiButton, PointerEventData) signatures, and update every reference. For the click-anywhere handler that means the subscription and the direct call in the Escape key path. That call passes null for both arguments when itsData.GetFullScreen() is true, and the comment there says the release logic is meant to run at that point. For the server-mode handler there is the subscription, and I should search the file for any other call. Both methods are private, so no other class can call them by name. Because both are hooked up by delegate subscription in code, Unity serialization is unlikely to depend on the names. It is still worth checking whether any scene or prefab wires these names as strings or through UnityEvents. The bodies stay exactly as they are.

The compiler is the main check here: a missed reference will not build. A manual test should confirm three things. Releasing the click-anywhere button still re-enables itsPanelGui. Pressing Escape in full screen still runs the same path. Releasing the server-mode button still shows the panel and hides itsButtonServerMode.